No test covers a scatter shot fired at a cover that has a soldier sheltering behind it. The expected behaviour is that the soldier in cover takes the burst shot's extra damage. A regression here would go unnoticed. The test helpers get in the way of writing this test. The ability user is always placed on the friendly team, and the target rifleman is always placed on the enemy team, so the shooter and the sheltered soldier cannot be set up on opposing sides the other way round. I want a test that pins down the damage the sheltered soldier takes from a scatter shot aimed at their cover.

Today `User` builds the ability holder with `Spawn<RiflemanBrain>(Team.Friendly, ...)` every time. `WeaponTests.Target` does the same with `Team.Enemy`. For this scenario I want a friendly soldier to take cover and an enemy to scatter-shoot that cover. Both helpers therefore need a team choice. The least disruptive way is an optional `Team team` parameter whose default keeps today's side: Friendly for `User` and Enemy for `Target`. Every existing call then behaves as before. I could add new helpers or a general spawn call in the test instead, but that would duplicate the data-handler setup, the range override and the reflection that sets `SpecialAbilityDataBase`. It is better to keep one path. I will update both helper comments to say the team can be chosen.

The test sets up a battle and puts cover at (3, 1). It places a friendly target at (0, 1), lets a few frames run, and then drives the soldier into cover through `Brain.Impulses.MoveToCover()`. It waits until `InState(sheltered, "Cover")` before going on. Firing before the soldier has actually sheltered would test nothing. The shooter is an enemy at x = 5 holding a scatter shot. It takes a bare `SpecialAbilityDataBase` as its level data, and `User` still sets range 3 on that data. It then calls `UseSpecialAbility(cover)`, aiming at the cover rather than at the soldier.

The assertion should pin the exact outcome, not just that some damage landed. I will wait up to 120 frames for health to fall below 100, then expect 88 within three decimal places. That 12-point loss is what I take to be the burst shot's extra damage. If the cover soaked the shot, or the hit went to the wrong target, the test would time out or show a different value.